When the player arrives home with both prompts due, what's new appears first and the rate-the-app window only gets its turn after it is closed. The rate prompt a won raid made due should come first, with what's new after it. Also, tapping Rate snaps the rate window away instantly instead of letting its closing animation play. It should shrink out visibly and only then disappear, like the game's other windows. Both issues make the home-arrival pop-ups feel wrong. The licence-agreement flow before login stays as it is.

Right now OnPlayerHome calls WhatsNewWindow.Instance.ShowWindowIfNeeded() first. Only after that does it queue OpenRateMyApp on the ActionQueue when RateAppWindow.CanShowRateMyApp() holds. So what's new takes the screen and the rate prompt waits behind it. The fix for ordering is to queue the rate action first and then ask what's new to show. What's new should then come up only once the rate window is gone. I probably still need to check how ShowWindowIfNeeded interacts with the queue, to confirm it really waits and does not open on top.

The abrupt close comes from BuildUIController.CloseRateMyAppWindow. It calls SetActive(false) on RateMyAppWindow directly, so any out-tween started by the window never gets seen. I'll drop that deactivation and leave only the state reset from State.RateMyApp to State.Initial. Switching the object off then belongs at the end of the hide animation, which I expect to be RateAppWindow.OnHideFinished. That handler needs to exist and actually deactivate the window. I don't want to keep the SetActive call and add a delay beside it, because the tween's own completion is the natural signal and a separate timer could drift from it. One thing to check is that the ActionQueue entry for the rate window finishes when the window actually goes away. If it finishes early, what's new might pop while the rate window is still shrinking.

The existing F5 test encodes the old order, so it has to be rewritten and renamed, something like EulaThenRateAppThenWhatsNew. After the EULA is accepted and saved, a short run should land on the HUD with no what's new window yet. A tap on Rate before the reveal tween ends must still be ignored, with has_rated_app staying 0. After about two seconds the window reaches full scale, and Rate records the rating and opens the market URL for the bundle id. The test should also check the close animation. Just after the tap, about 0.2 s in, the window's scale must be below one. A little later the window must be gone and CanShowRateMyApp false. Only then should what's new appear with the expected feature title, and its back button should still close it.

Separately, HUD and message buttons are gaining a click sound, and voice lines are gaining their Wwise naming. Those are covered in the audio tests and don't affect this flow.